In CustomizeCharacter.ApplyOutfit, the method copies `this` into a local `_this` and then calls ClearAccessories and AddAccessory through that alias. The alias adds nothing and makes the method harder to read, since a reader may wonder whether it refers to another object. The method should call its own members directly, with no change in behaviour.

ApplyOutfit starts by assigning `var _this = this;`. It then uses `_this` only for member calls on the same instance: `_this.ClearAccessories()`, `_this.AddAccessory(accessory)` inside the loop over accessorynames, and `_this.AddAccessory(strap)` when needsStrap is set. `_this` is never reassigned. It is never captured by a lambda or passed anywhere else. So it always points at the current CustomizeCharacter, and calling ClearAccessories and AddAccessory without the prefix is exactly equivalent. I'll remove the local and call the members unqualified. The alternative, `this.AddAccessory(...)`, is legal, but the unqualified calls already work, so there's no need for it.

Nothing else changes. The skin, outfit and helmet lookups, the warnings for missing items, the needsStrap accumulation and the STRAP handling all stay as they are. The null-descriptor branch also stays. This is a pure readability cleanup with no new edge cases. A test would just confirm that applying an outfit still clears old accessories, adds the requested ones, and adds the strap when any accessory needs it.